The CroftonFeature record fails to compile. Its feature member attributes are declared without the positional index that the attribute constructors expect. Each value needs a stable position so the generated index accessor can look up Circumference, Roundness and the pixel variants in a fixed order.

Right now CroftonFeature tags its four properties with LengthFeatureMember("Circumference") and UnitlessFeatureMember(name, ValueDataType.Double). That leaves out the index argument. The UnitlessFeatureMemberAttribute constructor takes a description, an index and a value type, and I don't see an overload that fits (string, ValueDataType). The length attribute probably needs an index as well, the same way ConvexProjectionZFeature's attributes do. Because the class is marked GenerateIndexAccessor, the index is what puts each value in a slot.

I'll pass the index positionally, numbering the properties in declaration order: Circumference 0, Roundness 1, CircumferencePixel 2, RoundnessPixel 3. The index goes between the name and the type, which matches the positional style the sibling records use. I'm not adding some overload that would let the index be left out, because implicit ordering would hide mismatches. A test should check that the generated accessor returns each property at its stated index, and that the indices are unique and contiguous.